The scene tests each carry their own small copies of the same helpers. These include a private property that reads the active scene name, loops that step until the scene changes, and code that dismisses the launch popup. The copies drift apart and clutter every test class. The character-select tests should use the shared fixture's way of reading the active scene, as the other scene tests do.

CharacterSelectTests declares a private static Scene property that returns SceneManager.GetActiveScene().name, and its assertions compare scene names against it. OpenCharacterBoxTests and HowToPlayTests already call an Active member, and they do not define it in the lines I work with, so it probably lives on StandInFixture. MainMenuTests reads the scene through SceneManager directly and keeps its own RunUntilSceneChanges and CloseLaunchPopup. I'm moving those shared pieces, Active, CloseLaunchPopup and a Leave that steps until the scene changes, onto the fixture. That way each test class stops redefining them.

Here the work is small: I drop the Scene property and point the four assertions at Active. The step counts and expected names ("Scene_01_Main", "Scene_05_CharacterSelect") stay exactly as they are. I should check that Active on the fixture returns the active scene's name in the same form, so these comparisons keep their meaning. I also want to confirm that nothing else in this class still needs SceneManager, in which case its using could go. The tests themselves should keep passing unchanged, which confirms the shared property behaves like the removed one.